A few local variable names in the mushroom systems code say the wrong thing about what they hold. The scale read from the source transform's lossyScale is named as if it came from the network. The raw vertex and index byte arrays are named VB32 and IB32, which suggests 32-bit data even when indices are 16-bit. The particle emitter's shape module is held in a variable called mesh. Please rename these so each name matches what it holds. This should make the code easier to read and review, with no change in behaviour.

The skinned-geometry branch reads source.transform.lossyScale into a local called networkScale. It then sets the owner's localScale to the reciprocal of each axis, taking the absolute value and flooring it at 1e-5 so a zero axis cannot divide by zero. Nothing in that block touches networking. The value is just the source transform's world scale, so a reader who sees "network" could go looking for a sync path that does not exist. I'll rename it sourceScale, which says where the value comes from.

In the mesh readback, the vertex buffer bytes sit in VB32 and the index buffer bytes in IB32. Both are plain byte arrays sized count times stride. The vertex loop reads three floats at the position offset from each stride step. The index loop reads either UInt32 or UInt16 depending on whether indexFormat is UInt32. With 16-bit indices, the name IB32 is actively misleading. VB32 hints at a 32-bit layout that the buffer does not promise either. I'll use vertexBytes and indexBytes, which describe the contents without claiming a width. I'll keep the VB and IB buffer handles themselves and the X, Y, Z locals as they are, to keep this change narrow.

In the emitter loop, emitter.shape is stored in a local called mesh, which makes "mesh.mesh = null" hard to read. The value is a ParticleSystem shape module. Its mesh is cleared and then reassigned to Owned so the grip-cut geometry gets re-bound. Calling it shape makes the double assignment read naturally. I'll leave the null-then-assign sequence and its comment alone. It exists to force the re-bind, and changing it is out of scope.

These are all local variables inside method bodies, so no other file can reference them. I only need to update every use inside each scope. For sourceScale that means the three axis reads. For vertexBytes it is the GetData call and the three ToSingle calls. For indexBytes it is GetData plus the ToUInt32 and ToUInt16 branches. For shape it is both assignments. I'll also check that none of the new names clashes with an existing local or field in the same method. The word shape in particular could already be in use nearby, so that needs a look.

Behaviour should be identical, so no new test logic is needed. Any existing coverage should pass unchanged. Three things would confirm nothing moved: the inverse scale on a skinned owner still comes out as (0.5, 0.5, 2) for a source of (2, 2, 0.5), a mesh with 16-bit indices still reads correctly alongside a 32-bit one, and emitters still end up bound to the Owned mesh. A clean compile is the main guard against a missed reference.